When the game scene loads, players see only the map. There is no top button bar, skill bar, chat, minimap or other HUD, and none of the game windows exist: inventory, character, NPC dialogs, storage, mode strip, marquee and the rest. Server messages that should update these windows have nothing to reach, so attack and pet mode changes, top-bar activity icons and marquee messages never appear. The scene should open with the HUD showing. Every other window should exist from the start but stay hidden until something opens it.

Right now the game scene's setup names the scene "GameScene", creates the MapControl through DXManager.InitObject, parents it to the scene, and does nothing else. Any packet handler that reaches for GameScene.Game.ModeBox, TopButtonArrayBox or ViewPaomaBox finds null. The new handlers for AttackModeChanged, PetModeChanged, ActivityIcons and Marquee all bail out on null, so without the windows the packets would arrive and nothing would happen. The cause is simple: the scene never builds its windows.

I plan to build them all in the scene's setup, right after the map, with one generic helper. It creates the control with DXManager.InitObject<T>(), sets Parent to the scene and returns it, which avoids repeating those two lines about seventy times. The helper takes a visibility flag. The HUD pieces (TopButtonArrayBox, MagicBarBox, ChatContentBox, BullionBox, UITaskWidgetBox, ControlKeyBox and the minimap, MiniMapBox) pass true. Everything else defaults to hidden. Some types appear more than once: MapDialog serves as both MiniMapBox and BigMapBox, and the many NPC service boxes (sell, repair, refine, the accessory ones, companion storage and so on) are all plain NPCWindow instances. Some names are odd, such as ModeDIalog and HelpBpx. Their origin is unclear, and I keep them because other code probably refers to them already. The scene's fields for each window need a check: they probably exist, but any that are missing have to be declared.

The key question is how to hide a window. The obvious choice is to set Visible = false on each one as it is created. But hiding a DXWindow probably runs its closing logic. That logic can reach into sibling windows or the connection, and at creation time the later siblings do not exist yet. So the helper only records each non-HUD window in a list. Once every window exists, I deactivate each one's gameObject directly, as if it had been saved inactive, and then clear the list. This skips the close path at startup. A window opened later still runs its normal closing logic when the player closes it. The list is a readonly field on the scene and is only needed during setup.

There are edge cases. The construction order matters only for visible windows, since hidden ones are not switched off until the very end. A window that reads another window in its own Awake or Start could still see a null sibling, and that is worth a quick check for the HUD pieces. Opening a deactivated window has to reactivate its gameObject, because a change to Visible alone is not enough. Whether DXControl's Visible setter does this needs a look. The mode strip test depends on it: ModeBox starts hidden, and the AttackModeChanged handler sets Visible = true to show it.

Some work is needed elsewhere. The connection's new HUD handlers rely on these windows: the mode labels, ActivityView on the top bar, and ViewPaoma in the marquee box. The resurrection dialog is different. The connection creates it lazily on death and parents it to the scene, so it stays out of this list.

The tests should enter the game with a fresh character and check a few things. After the server's AttackModeChanged arrives, the mode strip becomes visible. Tapping AttackModeBtn and then GuildLabel changes the label to "行会", and the server's AttackMode ends up as Guild. The same flow with the PvP pet mode should give PetMode.PvP. A death test should show the revive dialog and check that "金币不足，无法原地复活." appears when the player has no gold. Together these prove that hidden windows exist, that they open on demand, and that closing them afterwards works.